When a blocked user tries to log in, the login form shows "Usuário bloqueado! Motivo: " with the wrong reason, or with none at all. The message should give the blocking reason stored for the account that was just looked up, so the user knows why access is denied.

In the login path, after lsUsuRet comes back, the code sets __Parametros.CodFederacao from lsUsuRet(0) and checks lsUsuRet(0).INDBLOQUEIO. The message, though, builds its reason from cUsuario.DSCMOTIVOBLOQUEIO. That is probably a different object, likely the one holding the typed credentials or an empty filter, so it does not carry the stored motive. The check and the text disagree about which record they read. The fix is to take DSCMOTIVOBLOQUEIO from lsUsuRet(0), the same record whose flag triggers the block. That keeps everything in this branch on one source. I could instead copy the retrieved fields into cUsuario, but that would add side effects for no gain. The Exit Sub after the message stays as it is.

A test should log in as a blocked account, here "bloqueado" with "bloqueado123", and assert that the output contains "Usuário bloqueado! Motivo: Cadastro de árbitra em revisão pela federação.", the reason stored for that account. The test data needs that user to exist with INDBLOQUEIO set and that reason filled in. That probably lives in the seed data, which I still need to check.